The start scene's boot chain puts SyncBootstrap on scene 0's Bootstrap, ahead of the step that loads the Sync scene from the bundle. Loading that scene unloads scene 0 on the next frame, so anything still running there is cut off. The Sync scene should instead be built the way the bundle's scripts describe it, so SyncBootstrap and the Sync component run in that scene and bring the core systems up. The boot-chain tests should also drive the real start scene rather than keeping their own copy of it.

Today Build gives scene 0's Bootstrap object a list of elements. SyncBootstrap is among them, and LoadSceneFromBundleBoostrap comes last. The comment on that last step already says its scene load unloads this scene on the next frame, ending any element still running. Nothing registers a builder for SyncScene, so the loaded Sync scene comes up empty. The bundle's scripts suggest SyncBootstrap belongs to the Sync scene. It is an ISceneUnloadingElement, so the loader's unloading of that scene waits for it. Sync's OnSceneLoaded, called from the SceneLoader's first pass, waits for the core systems to come up. I could keep SyncBootstrap in scene 0 and try to hold off the scene switch. That works against the bundle's own layout, though, and it leaves the Sync scene without the component that brings the systems up.

My plan is to register a second builder for SyncScene in Register and add BuildSync. BuildSync creates an inactive Bootstrap with m_nextSceneIndex -1 and then SyncBootstrap, activates it, and adds a "Sync" GameObject carrying Sync. SyncBootstrap leaves scene 0, and the comment on the last element changes to match. I should probably confirm how the Sync scene's Bootstrap and scene 0's Bootstrap interact once the switch happens. The tests in BootChainTests drop their duplicated scene-0 builder and call StartScene.Register and SetBundleUrl, so they pin down the real chain: every element runs, the first start flow resumes, and the active scene becomes Sync.